The test Session has two gaps. Its working directory is always a fixed folder under the system temp path, so a run or CI job cannot point it somewhere else. An exception thrown on its UI thread is not recorded anywhere the test can see it. Both should be fixed so failures are diagnosable.

Today Session.Dir is always Path.GetTempPath() joined with "melritec-tests". A runner that wants its files somewhere else, for example to keep them apart from other runs or to collect them afterwards, has no way to choose. I'll read an environment variable, MELRITEC_TEST_DIR, and fall back to the current path when it is unset, so nothing changes by default. The UI thread also runs Application.Run on its own thread. An exception raised in a handler there goes through WinForms' default path, which is probably a dialog or a process crash rather than a clean test failure.

I'll call Application.SetUnhandledExceptionMode with CatchException before the thread is created, because it has to be set before any window exists. Inside the thread I'll subscribe to Application.ThreadException and add "EXCEPTION: " plus the exception to current.Dialogs, under the same lock. Tests already inspect that list, so this is more direct than a separate channel. One edge case: current may be null when the handler fires. The timer already guards against that with ?., but this handler does not. A test should throw from a UI callback and assert that the entry appears in Dialogs.